The comparison print-preview test proves very little. It only checks that the preview toolbar's first three buttons read Print, Page Setup and Save. It never confirms that the preview actually shows the comparison result, and it never prints anything. A regression that leaves the preview blank or breaks printing would still pass. The test should check that the preview shows the expected site-binding row. It should also print from the preview, confirm the print dialog, and verify that a first page is produced. This must work on a build machine that has no physical printer.

The test already checks that the generated Preview_Comparison.htm contains the binding string. After that it only compares toolbar labels, which tells me nothing about what the user sees or whether printing works. I want two stronger checks. The first is that the previewBrowser control's text contains the full table row for WEB02-Default Web Site with its http and https bindings. The second is that clicking PrintToolStripButton and confirming the dialog yields a rendered page.

The dialog handler is where this gets awkward. When a visible form opens, the watcher looks it up in the dialogs dictionary by open.Name only. The print dialog is probably not reachable by a Name I can rely on, but its caption is "Print". So I let the lookup match on either Name or Text. If both happen to be keys, Name takes priority. The matched key is removed as before, so each entry still fires only once, and the forms that are already keyed by Name behave as they did. The print handler itself just clicks the button whose text is "OK".

The machine has no printer, so the print needs to land somewhere I can inspect. I point the ARKIIS_PRINTER_ROOT environment variable at a printers folder under the test's data folder. I then clear it straight after the click so later tests are not affected. Whether the application already honours that variable and writes pages as images under a printer-named subfolder still needs a look; if it does not, that side needs work too. The assertion should pin the exact output, "Preview_Comparison - page 1.png" in the Default printer folder. That proves the document title, the default printer and the page numbering all carried through.